The turnover-record test for the store day only passes because it sets the ground floor's rent to zero for the duration. With the real rent from the data, a new store's first day ends in a loss, so no record is set and the rank-up reward path is never reached. The test should play the game as a player would, with the configured rent, until some day's turnover beats rank 1's exp. It should then confirm that the rank-up and its rewards still happen, and also check that a profitable day's tax appears on the daily report.

Right now the test finds the ground floor's FloorInfoVO, saves its rentCost, and sets it to zero. It runs PlayADayThatSetsTheRecord and restores the rent in a finally block. The helper plays the first day until DailyUI3 shows its next button and asserts that turnover is at least rank.exp. Later it asserts that the current day is 1. According to the comment, the reason for the workaround is a rent of 100 a day against roughly 110 in first-day sales. Changing shared config in a test is fragile. More to the point, it means the test never exercises the rent the game actually ships with.

I want to keep the real rent and let a player-like loop reach the record. The first day sells the proposed five of each item and still ends in a loss. On the morning after, I'll use TapPlus on items 0 and 1 to raise each by 15, so the player keeps twenty of each. Then each later day confirms the PurchaseListUI list unchanged. The loop plays a day, reads GetTodayIncomeData().Turnover, and breaks as soon as it reaches rank.exp. Otherwise it goes through PlayToMorningList and confirms the list. I'm capping it at 12 days so a balance change makes the test fail on the existing turnover assertion rather than loop forever. The TapPlus only needs to happen on day 0, because the raised counts probably carry over to later mornings. If they don't, turnover stays low and the assertion reports the value.

The record day is no longer always the first day, so I'll capture GetCurrDay() once the loop exits. The later day check then becomes recordDay + 1 instead of a hard 1. The money and coin snapshots, the rank-up dialogs and ShowProfitRecordUI all stay as they are, since they only depend on the record being beaten. The old helper method and the try/finally can go, and the body moves back into the test.

The record day should be a day in profit, which makes it a good place to cover tax. I'll assert that today's Tax is positive and equal to fixedTax. I'll also assert that the daily report's "taxCost" value reads "-" followed by the tax, using DailyValue. That pins down both the income calculation and how it's displayed.

One edge case is the existing case2 and storeCount snapshot taken before the loop. It still happens on day 0, and I need to check that its later use doesn't assume only one day has passed. The other is whether the assumption that twenty of each eventually beats rank 1's exp within the cap actually holds. The turnover message in the assertion will show the value if it doesn't.